The asset maintenance schedule page under Financial Management no longer builds against the current framework definitions. Its permission check uses the old module-wide asset management task ID, so create, edit, delete and print rights cannot be granted for this screen alone. Its audit logging for Search and View Report also uses module and sub-entity values that no longer line up with what the other pages pass. The report dataset type it names is ambiguous. The page needs to compile again, check rights against its own task, and log audits the same way its sibling pages do.

Today GetPermission builds AllowCreate, AllowEdit, AllowDelete and AllowPrint from (int)TaskId.AssetManagement. That only works if AssetManagement is a single enum value. Other pages are moving to a nested layout with a task per screen, such as TaskId.Procurement.VendorMaster, TaskId.Other.AffiliatedServiceMaster and TaskId.BI.QuestionAnswerTypeMaster. So TaskId.AssetManagement is probably now a container, not a castable value. Even if it still compiled, it would tie every asset screen to one permission row, and an admin could not grant rights on the maintenance schedule by itself. I will point all four checks at TaskId.AssetManagement.AssetMaintananceSchedule and keep the (int) cast, since this file already casts there. The spelling "Maintanance" is how the member is named, so I have to use it as it is.

Both audit calls, the Search handler and the View Report handler, pass (int)BaseFrameworkBE.EnumAudit.FM and (int)EnumAuditSubEntity.AssetManagement as the last two arguments. The sibling pages I am updating at the same time (VendorMaster, AffiliatedServiceMaster) pass 3 and 2023 in those positions. That suggests these enum members no longer line up with what CreateAuditActivityLog expects, or no longer exist. I will pass 3 and 2023 here as well, so this page matches the rest of the set. The other arguments stay as they are: the org, user and session IDs, FinancialManagementScreenId.AssetManagement.AssetMaintenance, the action text and the 0 row ID. I could add named constants for 3 and 2023, but the other pages use literals, and a helper belongs in a separate clean-up across all callers. Whether 3 and 2023 are the right audit codes for Financial Management, not just the shared default, still needs a look against the audit tables.

In the report builder, typeof(AssetMaintanance) is ambiguous. This page lives in a namespace under FinancialManagement.AssetManagement, and the name probably clashes with a page model, folder namespace or business entity of the same name. The report engine needs the typed dataset, so I will write the full name LordeFen.Report.Datasets.FinancialManagement.AssetManagement.AssetMaintanance. Adding a using alias would also work, but the full name is clearer at the single place it is used. The stored procedure name pRptAssetMasterListGet, the parameters, the orientation and the PrintedBy assignment all stay unchanged.

Other asset management pages that still cast TaskId.AssetManagement directly will break the same way. I need to search for those and for any remaining uses of EnumAudit.FM. The permission rows seeded for the new task ID also need checking. If no role holds AssetMaintananceSchedule yet, users who could open the page before would lose create, edit, delete and print after this change.

A test should check that the page's permission flags follow the rights on AssetMaintananceSchedule and not the old module-wide task. It should also check that Search and View Report each write an audit entry with the AssetMaintenance screen ID and 3 and 2023 as the final two values. Finally, it should check that the report request carries the Report.Datasets AssetMaintanance type.